The endless-mode test checks that the clock keeps time, but nothing checks the kill tally next to it. Knocking down a lumberjack in endless mode should raise the enemies-killed count and the Jack digits on the clock, and a test should hold that in place.

Today the endless test only waits, compares endlessTimer with the Clock() text, and then lets the home tree fall. The tally shown through the Jack3..Jack0 digits and GameManager.instance.enemiesKilled goes unchecked, so a break in the kill counting would not be caught. I'll extend this test rather than add a separate one, because it already sets up a running endless level. First I assert the digits read "0". Then I poll activeNpcController for an NPC that has an enemyController and is not the jackBigTruck, waiting in half-second steps for up to 30 tries, since lumberjacks arrive over time.

I kill the first one by damaging it for more than its health with attackColors.red, so it surely goes down, and I wait briefly. Then I pin enemiesKilled to 1 and the digits to "1". The big truck is left out so the count reflects a plain jack only. HomeTreeFalls and the time checks after it stay as they are.